Several report classes that share one code pattern store two of their fields under long hex-like names. One field holds the second client logo URL looked up from the firm number. The other holds the trimmed column value that each BeforePrint handler reads and compares. Because the names say nothing, the logo setup, the query-contact line and the compliance-contact handler are hard to read and review. Please give these two fields descriptive names across the reports, with no change to which logo, query text or contact text any row gets.

Here is what this report does now. One routine looks up three client logo URLs from the firm number before it branches. It stores the second URL in c35b0928d1fd0575c7f1093346e6cc61f and assigns that URL to two picture controls, both set to StretchImage. The third URL goes to another picture control. The query-line handler and ComplianceContact_BeforePrint both read a column value through GetCurrentColumnValue, turn it into a string with Convert.ToString and trim it. They keep the result in c204f5f52446b4777f28fd7348532a628. The upper-cased value is then compared with a constant from the lookup helper. That comparison picks the ctxtQwery text in one handler and the compliance email and company website text in the other.

The problem is readability, not behaviour. Nothing in those two field names tells a reader that one is "the second client logo URL" and the other is "the current row's column value". The nearby comments already explain what the fields hold, and in practice the comments are doing the job the names should do. I want to rename both fields to describe their contents and leave every assignment, comparison and branch as it is.

These fields are shared across several report classes that follow the same template. Other reports assign the same opaque names from ClientLogoUrl2 and from columns such as loan_purpose, CompanyName or the firm number. I will use the same new name for the same role in every report. That way the reports stay easy to compare side by side, and nobody has to learn a new name per file. The declarations probably sit in each report's designer or partial part, or possibly in a shared base. I need to check where each field is declared and rename it there too, or the build breaks. Some other reports also have opaque picture-control names that can get readable names at the same time. In this file I am limiting myself to the two fields and leaving the lookup-helper calls and the other opaque fields alone.

I considered turning the column-value field into a local variable in each handler, because every handler reassigns it before reading it. I am not doing that here. The field might be read somewhere I have not checked yet, and a pure rename is easier to verify as behaviour-neutral than a change of scope. The same goes for the logo URL: it stays a field next to the first and third URLs, which keep their current names for now.

The edge cases stay as they are. A null or DBNull column still becomes an empty string through Convert.ToString. After trimming and upper-casing, it does not match the constant, so it still takes the else branch. The comparison keeps the same constant, so the query text and compliance text still follow the same client split as the colours and logos. The logo assignments keep their targets and their sizing mode.

For verification, the first requirement is that the solution builds, which shows that every declaration and use has been renamed consistently. A rendering test should fix the outcome. For a row whose column value matches the constant, and for a row with a non-matching or empty value, the report should produce the same ctxtQwery text, compliance email, website text and logo ImageUrls as it did before the rename.